The HP Records Manager connector no longer builds against the current connector SDK. The SDK's LogLevel enumeration now uses the names Trace, Info and Fatal. The connector still refers to Verbose, Information and Severe, so it fails to compile. The connector needs to build against the SDK again, and its server-launch, already-running and channel-retry messages should still log at information level.

This file starts the records-manager server and manages the connection to it. It logs three things through context.LogDebugMessage with PriraTor.Connectors.Sdk.Core.LogLevel.Information: the launch command line, the "Service is already running" notice, and each failed channel-creation attempt, with its attempt number. The retry handler also logs the exception at LogLevel.Debug, and Debug keeps its name in the SDK. Only Information is stale. The SDK's information-level member is now called Info, so each of the three calls becomes LogLevel.Info. The messages and their severity stay the same. I am not adding a compatibility alias, because that would mean changing the SDK itself. A direct rename is the smallest fix.

The same rename reaches other code. The log-forwarding switch maps the library's own LogLevel onto the SDK's, and the library's enum changes along with it. Verbose becomes Trace, Information becomes Info, and Fatal now maps to the SDK's Fatal, not Severe. That file gets updated at the same time. Any remaining Verbose, Information or Severe references in the solution still need a search. A test should load a connector through an IContext host that records the level name with each message. It should then check that informational messages come out as "Info" and that the build compiles cleanly against the SDK.